When a device downloads the menu, the second and third short descriptions come out wrong. MenuDesc_1 carries the item's MenuLongDesc_1 text, and MenuDesc_2 carries MenuDesc_1, so the real MenuDesc_2 is never sent. The other description columns map correctly. Menus in those language slots show the wrong or shifted text on the device. Each short description should reach the device from its own column.

In the loop that copies menu rows from the query result into the outgoing table, MenuName_0 to MenuName_3, MenuDesc_0, MenuDesc_3 and the MenuLongDesc_* columns each read from the source column of the same name. MenuDesc_1 and MenuDesc_2 do not. MenuDesc_1 reads MenuLongDesc_1, and MenuDesc_2 reads MenuDesc_1. It looks like a shifted copy-paste. I'll make both read their matching columns and keep the DBNull-to-empty-string guard the neighbouring fields use. The long-description fields stay as they are. I should check that the query feeding this table selects a MenuDesc_2 column. If it doesn't, the new read will throw, so the SELECT may need that column too.

While I'm here, the POSMySQL.POSStructure and POSSaleTypeV2.POSClass usings are probably unused now that table and bill handling moves into a shared helper built on POSTypeClass. I'll drop them if the file still compiles. A test should give a menu item different text in every MenuDesc and MenuLongDesc slot and check that each downloaded field matches its own column. It should also cover a null MenuDesc_2 coming back as an empty string, so any future mix-up between slots is caught.